The member parser no longer matches the project's shared enums. Those enums now have one agreed set of names for test-method flags, type kinds, operators and target languages, and the IL target has been dropped. The parser still uses the old names and still has IL-only branches, so it falls out of step with the rest of the code. The parser should use the current names and stop treating IL differently. Properties, indexers and auto-properties should come out the same for every remaining target, so the parser builds and behaves consistently again.

Right now the parser reads attributes in square brackets and sets MemberModifier.Test, TestInitialize or TestCleanup when it finds TestMethod/Test/Fact, TestInitialize or TestCleanup. It tests interface types with TypeKind.Iface. It builds the auto-property setter's assignment with NOpers.Assign. When it attaches doc comments, it parses target-language attributes from comments only for TargetLang.Csharp members. The other modules now use Unittest, UnittestBefore and UnittestAfter, TypeKind.Interface and the Undefined/OperatorEq operator names. The Java writer emits @org.junit.Test, BeforeClass and AfterClass from those flags. So the parser has to set exactly those members, or the annotations silently stop appearing.

The IL special-casing is the larger point. In three places, the property getter, the indexer setter and the property accessor method, the modifiers become `ty.Lang == TargetLang.IL ? original : _getModifs(original, modif)`. The auto-property code generation is wrapped in `ty.Lang != TargetLang.IL`. With IL no longer a target, these ternaries and the guard are dead weight. I could keep the check against some replacement language, but nothing takes IL's place. The simplest correct form is to always call _getModifs and always generate the backing field and accessor bodies. For the auto-property I'll keep the inner block and only drop its condition. That keeps the edit small and leaves the backing-field logic untouched. The comment above the getter also needs rewording so it no longer mentions IL output.

The interface guard stays. Interface members are still flagged isAbstractProp instead of becoming fields. They still skip auto-generated bodies when the token is `;`, and abstract props still get Public added. Only the enum name changes there, so that behaviour should hold.

Two renames need care because they are more than spelling. First, the setter body uses an ExpressionOper whose Typ was NOpers.Assign. In the consolidated enum, OperatorEq is the flag that marks compound-assignment forms; the method writer masks it off to build names like "ooEqAdd". Used on its own, it probably stands for plain `=`. I need to check that every writer's expression output treats a bare OperatorEq as simple assignment, not as an empty compound operator. Second, target-language attributes are now parsed from comments only when the member's language is TargetLang.Rust, not Csharp. I should look at where TargetLangAttrs is read afterwards and make sure that consumer is on the Rust path. Otherwise members in other languages lose attributes they relied on.

Other modules are moving in step: UserMember drops the namespace case from IsStatic, the method code drops C from the name-clash check, and the enum names change throughout. Any remaining references to Iface, Test/TestInitialize/TestCleanup, Assign or TargetLang.IL elsewhere in the project will fail to build and need the same treatment. A project-wide search for these names is worthwhile.

For tests, I'd parse a class whose methods carry [TestMethod], [Fact], [TestInitialize] and [TestCleanup], and assert the Unittest, UnittestBefore and UnittestAfter bits. I'd also parse an auto-property `int X { get; set; }` in a class and check that a backing field is created. The setter should assign `value` to it through the operator chosen above. The generated accessors should carry the merged modifiers. The same declaration in an interface should produce no backing field and no body, with Public set on the accessors. Finally, a member with a target-language comment attribute should have TargetLangAttrs filled when its language is Rust.